In the built note views, a media field's "select image" button does nothing when clicked. Right-clicking a note field's body also fails to open the field's menu, which holds options such as "Set as note icon". Users need both to work from real clicks. Today a test only reaches them by calling methods directly.

Right now the "noteFieldMedia" registration just returns whatever Build<ArkenNoteFieldUIMedia>("NoteFieldMedia") produces. Nothing connects the "SelectImageButton" child to SelectImage. The icon field already gets its buttons wired in its own registration lambda, so I'll follow that shape: fetch the component from the built object, Wire the child button to m.SelectImage, and return the game object. Separately, Build creates every field's hierarchy, but nothing relays clicks from the "ClickReader" child to the field. That is why the menu only opens when ProcessClick is called directly. I could add this per field type in each registration. Instead I'll do it once in Build: when the script is a DrasavoNoteFieldUIBase, add a PassClickToOther to the ClickReader and put it in the field's clickReaders. That covers text, media and icon fields alike.

This assumes every field prefab has a child named "ClickReader". Child's behaviour when that child is missing still needs a look. It also assumes PassClickToOther forwards clicks to the field's ProcessClick once it is listed in clickReaders. The media test should stop calling SelectImage and ProcessClick directly. It should click the SelectImageButton to import the picture, then send a right pointerClick to clickReaders[0], run a frame, and check that "Set as note icon" can be picked.